The web app's add-on service client still calls the old action-style addresses (api/addon/GetAllSoldAddOns, AddAddOn, UpdateAddOn, UpdateSoldAddOn, DeleteAddOn, GetSoldAddOnDetail). The API now serves sold add-ons as one resource, sold-addons. Listing takes its filters in the query string, selling is a POST, changes are a PUT on the sold add-on's id, and a single sold add-on is fetched or deleted at sold-addons/{id}. Until the client follows, selling, listing, editing and removing add-ons from the web app cannot reach the API. The client's public methods and models should stay as they are.

Each method in this client builds the same basic-auth bytes and a JSON accept header, then hands a path to one of the base helpers: GetContent, Add or Delete. All the paths name an action under api/addon. Update and update-sold both post their model to a bare action path with no id in it. Listing's doc comment says the search filters go in the body. The API side now exposes sold-addons instead. Selling answers a POST, the list answers GET with SoldPlanId (and probably Page and PageSize) as query parameters, and one sold add-on is read, changed or deleted at sold-addons/{id}. None of the old action paths match.

I keep the helper calls and change only the route strings. Each string now starts with its HTTP verb, as in "GET sold-addons", "POST sold-addons", "PUT sold-addons/" plus the id, and "DELETE sold-addons/" plus the id. Update and update-sold keep going through GetContent, and the verb prefix is what is meant to make them a PUT. That only works if the base client reads a leading verb off the route and moves a GET model into the query string. I still need to check the base class for exactly that before I rely on it. The other route would be new PUT-specific helpers. That would grow the base class for one resource, while a verb prefix keeps every caller on the helpers it already uses.

The id for a PUT comes from the model. AddUpdateSoldAddOnModel carries SoldAddOnId, and SellAddOnModel inherits it, so both update methods can take resourceDetail.SoldAddOnId. There is one new edge. A null model used to be passed through, and now it throws before any request is made. A model with no id set produces sold-addons/0, which the API should reject rather than treat as a list call. DeleteAddon and the detail call build their paths from the int they are given, so their addresses are fixed by the argument. I also update the doc comments so they match: filters travel in the query string, and an addOnId of 3 gives the path sold-addons/3.

Outside this file, the web models need to match what the API sends. That means the search model's SoldPlanId, Page and PageSize, the sold add-on fields including InvoiceId and SiteId, and the update model with its numbers as text. Callers in the web controllers keep the same method signatures, though I should check that they fill in SoldAddOnId before an update.

A test should pin down the full round trip against the API. Sell with a quantity and check that the answer carries the new SoldAddOnId and InvoiceId. List by SoldPlanId through the query string and find the new sale there. Update with a non-numeric price and expect a bad request. Update with a valid price and read it back. Delete, then see that both a fetch and a second delete are refused. On the client side it is worth checking that each method produces the expected verb and path, especially the PUT paths with the id and the query-string search.